The logging calls in the localization setup wrap every argument in explicit (object) casts. The casts add noise and hurt readability, and they are inconsistent with cleanup happening across the utilities. The logging should read plainly while producing exactly the same output.

The localization setup method logs twice. On success it logs the declaring type, the method name and RzLocHelper.Localization. In the catch block it logs the same first two plus the exception. Each argument is cast to (object), and that cast does nothing. RzLog.Instance.Debug takes a format string followed by arguments. If it is a params object[] or object overload, the compiler converts each argument implicitly, and string, Type and Exception are reference types, so no boxing changes. I am dropping the casts from both calls and keeping the format strings and arguments the same, so the logged text should not change.

One thing I still need to check is whether Debug has overloads where removing a cast would make the compiler pick a different one. An example would be an overload taking (string, Exception) or a typed generic overload. A build plus a quick look at the overload list covers that. The same cast removal is going into one other utility file alongside small cleanups there, and another utility file gets only a small cleanup. A test, if any, only needs to confirm that both the success message and the exception message still format with the type, method name and third value.